The shared menu scaffold still builds Level and Discount buttons, and the mini-games scaffold still builds the too-tired-to-play dialog. None of these are wanted in the game any more. The generated hierarchy should stop producing them so the scene matches the features that actually ship.

Right now the shared setup calls Kit.Buttons on m.Zajednicko with a fixed list of names, and that list includes "LevelDugme" and "DiscountDugme". The two features are being dropped, so every rebuild keeps recreating buttons that nothing should use. The fix is to take those two names out of the list and leave the other buttons, and their order, as they are. I could instead keep creating them and disable them afterwards, but that leaves dead objects in the hierarchy that anything searching by name could still find.

On the mini-games side the same cleanup applies. I remove the ToTiredToPlay dialog along with its ToTiredDijalog script, its buttons, its potion effect and the text entries 87 and 88. Some scripts probably still expect LevelDugme, DiscountDugme or that dialog to exist, so I need to search for references before I rebuild. A check after the rebuild should confirm that Zajednicko has no LevelDugme or DiscountDugme children and that every other listed button, plus CoinsHolderDugme, is still present.